The check for whether a PDF is locked by another process has side effects. When the file is missing, it creates an empty file at that path. It also reports a read-only file as in use. The check should only observe: no new files, and read-only files treated as available.

The method, in BrimeTor.UI.PdfViewer, is probably an "is file locked" check. It opens the path with FileMode.OpenOrCreate and FileAccess.ReadWrite, closes the stream, and returns false on success. The catch branch presumably reports the file as locked. Two problems follow from that. OpenOrCreate makes an empty file when the path does not exist, so a simple query changes the disk. Asking for write access also fails on a read-only file, so a file nobody is using looks locked.

I plan to switch to FileMode.Open with FileAccess.Read. That combination never creates anything and works on read-only files. A missing file now throws, and it lands in the same catch as a real lock. I still need to look at whether callers expect that, or whether the method should check existence first. Tests should cover three cases: a missing path stays missing, a read-only file reports unlocked, and a file held open exclusively reports locked.